Several test classes each keep their own private helper for picking a free loopback port, and other loopback plumbing is duplicated in the same way. Tests that need a local HTTP endpoint should draw on one shared helper. That keeps port selection consistent and spares each test file from re-implementing it.

WebApiTests has a private static FreePort. It starts a TcpListener on the loopback address with port 0, reads back the assigned port and stops the listener. It uses this twice: once for the URL it serves from, and once for an address where nothing listens, which should produce a NetworkWebException. The services tests probably keep their own copy, and they also build an HttpListener server by hand. I'm moving port probing into a public static Loopback class in the D001Tests namespace, next to UnityScope. Each test then calls Loopback.FreePort instead of keeping a private version.

Here that means deleting the private method, swapping both call sites and dropping the System.Net.Sockets using. System.Net stays because it is still imported. The helper's behaviour has to stay the same. The "closed" case depends on the port having no listener when the request goes out, so the small race window is no different from before. The existing assertions are enough to cover the refactor: the body, the missing URL and the NetworkWebException type.